Two problems in the generated test entity code. The lazily created repository can be seen by other threads before it is initialized. A ListComposition whose items have all been removed is not serialized, so the removals are silently lost. Both should behave correctly.

The repository getter uses a null check, a lock, then a second null check. Inside it, the code assigns the new RootEntityWithSingleCompositionRepository to the shared field and only then calls Initialize. A thread that skips the lock on the outer null check can therefore pick up a repository that is not yet initialized. The fix is to build the instance in a local variable, initialize it there, and publish it to the field last. Whether the field is volatile, which matters for memory ordering, still needs a look.

In SerializeFields, ListComposition is written under tag 10 only when Count is greater than zero. If every element was removed, Count is zero but RemovedIds holds the deletions. Those are never written, so a deserializer or persistence layer never learns about them. The condition should also fire when RemovedIds is non-null and non-empty. I still need to confirm that the code after the tag writes RemovedIds correctly when the list is empty. A test should round-trip an entity whose list is emptied and assert that the removals survive.